The shared modal base class and the message modal's id parameter are spelled "Model" when they mean "Modal". That misleads readers into thinking they relate to data models. Rename them to use "Modal" consistently. Callers that set the message modal's id must use the `ModalId` parameter name.

Every modal in the Modals namespace builds its markup by opening `BaseModelComponent` and passing Title, Id and a Body fragment. MessageModal also exposes a `ModelId` parameter, defaulting to "Message", which it forwards as the base component's Id. The "Model" spelling is a typo for "Modal". In a Blazor codebase it reads like a data model, which is confusing. I rename the class to `BaseModalComponent` and the parameter to `ModalId`. The simpler route would be an alias or leaving the class name as is. That would keep the inconsistency, and this is internal code, so a clean rename is fine.

The rename has to reach every `OpenComponent<BaseModelComponent>` call: Search, About, GoToPage, settings, font install, copy-range pickers, the sura list, the context menu and this one. Parameter names in Blazor are strings, so the compiler won't catch a stale "ModelId". The page that passes "ModelId" for CopySuccess must switch to "ModalId", or it probably fails at runtime. I should also grep markup and JS for the old name. A test should confirm the CopySuccess modal renders with id "CopySuccess", and that MessageModal still defaults to "Message".